The stack-walking loop in the DB access tracing code names its loop variable `trace`, even though each item is a single `StackFrame`. When you read `trace.GetMethod()` or `trace.GetFileLineNumber()` next to the `StackTrace` it comes from, it is easy to mix up the whole trace with one frame. The variable should get a name that says what it holds, and the behaviour and log output must stay exactly the same.

Inside TraceAccess, the code builds a `StackTrace(1)` so that TraceAccess itself is skipped. It then loops over `GetFrames()` and ignores any frame whose declaring type is `DB`. For every other frame it writes the type, method name and line number to `msg`. It also writes the same to `msgLight` when the type's full name starts with "Welsaria" or "Zallanex", and otherwise goes to the branch that folds runs of other frames into one "..." line. Every one of these calls goes through a variable named `trace`, yet the value is a frame. That is the only thing wrong, and it is a naming problem, not a logic problem.

I'll rename it to `frame` in the foreach header and in every place it is used within the loop: the `DB` check, both appends to `msg`, the `fullName` lookup and both appends to `msgLight`. I won't change the filtering, the `appMode` handling or the format strings, so the output is identical. I'm not pulling the repeated `frame.GetMethod()` calls out into a local, because that would grow a pure rename into a restructuring. The remaining part of the loop body, in the else branch and after it, probably does not use the variable, but I need to check so no `trace` reference is left behind. The compiler will flag any I miss. There is no new behaviour to test beyond confirming it still compiles and that an existing trace log looks the same as before.